When this step of the booking form runs, the pickup-point list (cmbPickUpPoint) is replaced with the full city table, so its pickup points are lost and its selection changes. The full city list should be rebound only on the combo this step belongs to (CmbPickUpPoint), keeping its chosen city. The pickup-point list should stay as it is, so the user's pickup choice survives.

Right now, after the check that sends focus to cmbPickUpPoint and returns, the code saves cmbPickUpPoint.SelectedValue and then sets that combo's DataSource to dt_From with CM_CityName as display and CM_CityID as value. It then restores the saved value, or picks index 0 when nothing was chosen and the list has items, sets IsFocusBack and moves focus to CmbDropPoint. The two names differ only in the case of the first letter, and the rebinding lands on the lowercase one, the pickup-point combo, so its own data is overwritten by the city table. The handler probably belongs to CmbPickUpPoint, so that is the combo whose list should be reset.

I keep the same save, rebind, restore steps and point all of them at CmbPickUpPoint. I leave the earlier validation that focuses cmbPickUpPoint alone, because that check is about the pickup list. A selection restored from dt_From can miss if the saved ID is not in the table; what happens then still needs a look. Other places that use the two names also need a look for the same mix-up. A test should show that cmbPickUpPoint keeps its DataSource and selection, and that CmbPickUpPoint is bound to dt_From and keeps its earlier value, or takes the first item when it had none.